In arrange mode, reordering sections by drag and drop sometimes moves a section when it shouldn't. If I drag over another section, then drag back and drop onto the section I'm dragging, it still moves to the earlier target. Also, after a cancelled drag, the next drag can reuse the old target. Dropping a section onto itself should leave it where it is. Each drag should only use targets from that drag.

Today `_dragInsertIndex` is written only in the drag-over handler, and only when `draggedIndex != targetIndex`. When the pointer returns to the dragged section itself, the last target index stays in place, and `Section_Drop` then moves the section there. The start of a drag resets `_draggedSection` but never the insert index. That index is cleared only by a completed drop, which I'd guess happens further down `Section_Drop`, past the lines I'm touching; I should confirm. A cancelled `DoDragDrop` therefore leaves a stale index, and the next drag can drop onto it without ever hovering another section.

The fix uses the sentinel `Section_Drop` already understands: a negative index means ignore. I set `_dragInsertIndex = -1` right before `DoDragDrop`, and set it to -1 whenever the hovered section is the dragged one. I keep the existing drop guard and don't add a separate "over self" flag, because -1 already means "no target." The comments describing the old keep-last-target behaviour need rewriting.

Tests should cover three cases. First, drag over another section, return to the source, and drop: the order stays unchanged. Second, cancel a drag after hovering a target, then start a new drag and drop directly on its source: nothing moves. Third, a normal drag-and-drop onto a different section still reorders.